The custom-field editing dialogs cannot work with the POCO field-set objects. A field set built in code and passed to the add/edit field-set dialog cannot be saved and then shown in the field-set list. The single-field editor also decides whether a maximum length can be entered by checking for a data type that the field definitions no longer use, so text fields may never get a length box. The editors should accept the POCO custom field and field-set types, and length entry should turn on for text fields.

Right now EditExtendedFieldForm declares its working field and its Cancel snapshot as a bare CustomField. The constructor and _CopyCustomField use the same unqualified name, and EditExtendedFieldGroupForm does the same with CustomFieldGroup and CustomField. Which type that bare name resolves to depends on the imports in scope, and it is probably not the POCO class from Common.POCO that the rest of the code passes around. So I will spell out Common.POCO.CustomField and Common.POCO.CustomFieldGroup in full. I prefer that to changing an Imports line, because an import can silently pick up a different type with the same name. ExtendedFieldGroupList has the same ambiguity with GridView, so I will qualify it there as DevExpress.XtraGrid.Views.Grid.GridView.

_SetControlState turns on TextBoxMaxLength and Label2 only when the combo's selected value text equals a DataTypes member name. The comment notes that the combo values must match the DataTypes names. The check looks for DataTypes.Char, but field types are now stored as DataTypes.Text.ToString, so it should compare against Text. I still need to check that the combo box data source actually offers "Text", because otherwise the length box would stay disabled.

The _CopyCustomField and _CopyFieldGroup copy helpers keep their field-by-field behaviour. Only the type names they declare change. A test should build a POCO CustomFieldGroup holding one Text field with a MaxLength and pass it to EditExtendedFieldGroupForm as new. It should check that the caption is "Add Field Set", save with a group name and tab label, and then confirm that ExtendedFieldGroupList shows exactly one group with those names and a FieldCount of 1.